On a digital signal path the meters already read in FS, but other results do not follow. A stepped level sweep, a signal analyzer's FFT spectrum and its scope trace still hold their levels in whatever unit the graph happens to show, so they cannot be read as dBFS or FS. The sample rate meter also ignores the input's frequency scaling: it should report the rate of the stream received, the output's rate, or the fixed rate set. Digital users need these levels and rates to match what the path actually carries.

Right now a run stores each result's XY data in the base unit of the unit its graph displays on that axis. A private static AxisUnit in the run code looks only at the display unit of the X axis or the data axis. For meters, ReadingUnit already asks the signal path setup through GetAxisDataBaseUnit, using the input's trace count, the input domain and the output domain. That is why the existing full-scale meter test passes. Graphs never take this route. On a digital path, a sweep's generator level, the level measured on the return and the FFT and scope levels all land in volts whenever the graph shows volts. The test's request for "FS" or "dBFS" then has nothing in that domain to convert from.

I plan to move AxisUnit next to ReadingUnit and make it aware of the domain. I'll pull the setup lookup out into a helper, DomainUnit, which returns null when there is no signal path. ReadingUnit then becomes a single call with the display-unit fallback. AxisUnit keeps the shown unit when there is no setup, or when the shown unit is not a domain level unit. If the setup gives a domain level unit for that axis, that unit wins, which covers meter-style levels and a generator level in the output's domain. There are also axes the setup does not map to a level, such as an instantaneous level, an FFT level or a scope level. If the graph shows V or FS for one of these, I take the unit of a plain Level reading on the input, or of a GeneratorLevel on the output for what is played: the instantaneous output level and the generator offset. I prefer this to special-casing each graph type, because it keeps a single rule for which domain a level belongs to.

Acquire has to produce data in the input domain's level unit, which is FS from a digital input. Otherwise the stored samples and the declared unit will disagree. Its doc comment should say so as well.

The sample rate meter needs the rate the digital input is taken to run at, so I'll add DigitalInputSampleRate on the setup. It returns NaN for an input that is not digital. With OutputSampleRate scaling it returns the output rate, and with FixedRate it returns FixedInputSampleRate. Otherwise it returns the MeasuredSampleRate from ReadDigitalMetadata(0), and NaN while no stream arrives. ReadingSignals passes this in as InputSampleRate only when the axis is SampleRate or InputSampleRate and files are not being analyzed. A file has no live input, so the meter shouldn't borrow the hardware's rate there. ChannelSignal presumably needs that property, and the sample rate reading needs to use it. I still need to check those.

For the tests, I'll first pull the digital path setup out into AddOnDigitalPath, so every new test starts from the same menu-added measurement with a digital output and input. The sweep test should pin down 4 points with the generator on. The X values should be -60, -40, -20 and 0 dBFS, and the Y values the matching 0.001 to 1 FS, rounded to 6 places. The analyzer test uses a 48000-point FFT and 0.5 amplitude. Its spectrum peak should be -6.02 dBFS and its scope peak 0.707 FS, the same values the existing meter test reads.

The sample rate test sets the output to 96000 under the default scaling, which is probably the input's own measured rate. On loopback that should read 96000 Hz. Switching to FixedRate at 44100 should then read 44100 Hz, which shows that the scaling setting, not the acquisition rate, drives the meter.